In the AutoChatSetting loader, the local variable holding the path to AutoChatSetting.ini is called `text`. That name says nothing about what it holds, so the code that creates the default file and then loads it is harder to read than it needs to be. Give the variable a name that says it is a file path. Behaviour must not change: the same file is created when missing and then loaded.

Right now the singleton accessor builds the path from `s_ConfDir` plus "AutoChatSetting.ini" and stores it in a local called `text`. It checks `File.Exists(text)`. If the file is missing, it opens a `StreamWriter` on `text` with `CommonFunc.GetCharsetEncoding()` and writes an `[AutoChat]` section with defaults such as `RoleID=0`. It then passes `text` to `m_AutoChatData.LoadIni(text, false, false)`. The only problem is the name. `text` reads like file contents, not a path, which is confusing in a block that both writes and reads the file. Other files in this cleanup get the same treatment (`sw` becomes `reader`, `text` becomes `randomName`).

I'm renaming it to `strFilePath`, which fits the Hungarian-ish style already used here (`m_strAutoContent`, `m_nRoleID`, `s_ConfDir`). There are three uses to update: the existence check, the writer constructor and the `LoadIni` call. Missing one would not compile, so the compiler will catch that. The default values written, the encoding and the `GetInt`/`GetString` reads stay exactly as they are. No new test is needed. Any existing coverage that loads settings with and without the ini file present should pass unchanged.